When an order line is edited at a fast-food counter, the edit slip sent to the kitchen shows the header text, the queue name, the item, the change of amount and the note, but not which front computer placed the order. The shop's job-order format setting asks for the ordering computer to be printed, and edit slips should honour it, so the kitchen knows which counter an edit came from.

Today PrintEditOrder builds the edit slip from the reprint header text for the front function, the QueueName on OrderTransactionFront, the product name, the "from X to Y" amount text and the note. The ordering computer's name never reaches it, even when the job-order format in ProgramProperty 2 (a pipe-separated PropertyTextValue) turns that option on. Probably the normal job-order path already reads this flag and the edit path was written separately without it. I want the edit slip to read the same front settings and, when the shop is fast food and that format flag is set, print the ordering computer's name near the queue, rather than hard-wiring the name onto every edit slip. Whether to reuse the existing helper that the normal job order uses still needs a look.

The existing test only sets the queue and the header text, so I extend it. It should set ShopType to 2, insert ProgramProperty 2 with '0|0|0|0|1', and call TestDatabase.LoadFrontSettings for shop 1 before building POSPrintJobOrder, because the settings are probably cached at load time. It then asserts that the single kitchen slip contains "FRONT-1" alongside the existing checks on EDITED, Q12, Fried Rice, the amount change and the note.